The craft grid can show leftover icons. The grid packs craftable entries from the first cell so that each recipe lines up with its cell. When an uncraftable entry comes before a craftable one, though, the cell at the craftable entry's own position is never cleared. For example, it can keep the icon from the tab that was open before. Switching tabs can then leave a stray item in a cell that should be empty, and clicking it could mislead the player. Every tab (tools, build, items, food) should show only its packed craftable entries and blank cells after them.

Each of the four fill methods (InitTools, the build one, the items one and the food one) loops over index i and takes cell i. If entry i does not pass CheckCraft, cell i is blanked. If it does pass, the code swaps gameObject for cell num, fills that cell, and advances num. Take the case the doc comment already describes: entries 0 and 2 are craftable and entry 1 is not. Cell 1 is blanked at i=1 and then refilled with entry 2 at i=2. Nothing ever touches cell 2 in that pass, so it keeps whatever it held before, often an icon from another tab. A craftable entry's own cell is only cleared when num catches up to i, and it never does once an entry has been skipped.

My fix is to blank cell i in the craftable branch too, before switching to cell num. The loop stays single-pass and keeps the same per-index structure in all four methods, so each method changes in one spot. Blanking the whole grid once before the loop would also work. I prefer mirroring what the non-craftable branch already does, so that each cell i is cleared by the iteration that owns it. When num equals i, the cell is emptied and then refilled at once. I need to confirm that the fill path re-enables and resets everything EmptyCell turns off. The fill activates children 0 and 1, but I should check the rest of what EmptyCell touches. I also want to update the doc comment's example to say that cell 2 stays blank.

The test should reproduce the stale-cell case through the UI. It should first show a tab that fills later cells, then click CraftPanel/Items, and then assert that no icon remains under CraftCells/Cell (2). That pins down the packing gap rather than only the first few cells.